The shared exception API is being reshaped. Exceptions are now expected to say which company and which terminal they concern. The exception data now names its importance level as a severity. The task host that runs continuous tasks still builds its process-status errors and captured errors the old way, so it no longer fits that API. Its reports must keep the same level and process id they carry today. The wanted outcome is that failures still surface at the levels they use now: Medium for stop and wait problems and Low for sub-task removal problems, with the same process identity as before.

Today this class rejects a process that already has the Failed status by throwing InvalidProcessStatusException. It passes the formatted message, ImportanceLevel.Medium and the "WatchDogID" string. The same exception is wrapped and captured when a process turns out to have failed during the stop sequence. The other failure points go through m_exceptionProvider.GetExceptionInfo with a named importancelevel argument: stopping the continuous task, waiting for the stop, and removing sub-tasks. Before each of those calls the class configures the provider with a TaskCoreProviderInfo for the type and the process.

The shared exception types are changing underneath it. The importance of exception data is now exposed as Severity, so the optional parameter on GetExceptionInfo becomes severity. The exception constructors also take two more arguments. Judging by the CompanyId and TerminalId that reported exceptions now carry, those are probably the company and the terminal, but I still need to check their exact meaning against the constructor. The old named argument no longer exists, and the short constructor calls probably no longer match any overload. This class has to follow the new signatures.

For the severity, I keep the argument named rather than positional. GetExceptionInfo has other optional parameters, including a free-text context string, so a bare ImportanceLevel in position four could land on the wrong slot. For the two extra constructor arguments, I pass null. At this level the host knows only the process id, not a company or a device, and making up identifiers would mislead whoever reads the report. Every level stays as it is: Medium for the stop paths and Low for RemoveSubTask. The skip of OperationCanceledException during sub-task removal is untouched.

A test should pin down several things. A task that fails under the host is reported as a WatchdogException with the task's ProcessId, the expected ImportanceLevel and the original exception as InnerException. Captured errors should let the work continue and then mark the task Failed. Any other callers of these constructors, and of the importancelevel name, probably need the same update, so I want to search for them.